The sender that writes a prepared update to a file does not fit the shared contract for sending updates by mail, to the site or to a file, because it expects a different preparation type. It should accept the same preparation as the other senders, so all three can be used interchangeably.

Today EnvoieMajFile.EnvoieMaj takes a PrepareEnvoi, together with a Declarations.Location and an ITypeMAJ. It logs its own name through EcritFunctionName. It then checks with Dir whether a zip named from preparation.GetNomArchive(typeMaj) already sits under preparation.RepDestination, and if so it deletes that file first. The contract it declares through Implements IEnvoieMaj.EnvoieMaj takes a PreparationMaj as its first argument. Because Implements requires the signatures to match exactly, this class cannot satisfy the contract while it still takes PrepareEnvoi.

I could add an overload, or cast inside the method, but neither satisfies Implements. The clean fix is to change the parameter type to PreparationMaj and leave the body alone. That only works if PreparationMaj offers RepDestination and GetNomArchive(ITypeMAJ) with the same meaning, so I still need to check that. Callers that now pass a PrepareEnvoi must also be checked, and so must the mail and site senders, which probably need the same change. A test should call the file sender through the contract and confirm that it removes an existing zip of the same name in RepDestination before writing the new one.